When scrolling or paging through the swap-ship list, pages after the first show no ships or the wrong ones. The list shows 11 rows starting at the current offset. Each page should show exactly the matching non-fleet ships that belong at that offset, so players can reach every ship.

Right now `index` only advances inside the window check (`index>=_newIndexFrom && index<_newIndexFrom+11`), after a row is added. So it counts only added rows, not matching ships. When `_newIndexFrom` is larger than the starting index, no ship ever enters the window and `index` never moves, so later pages come out empty. The optional empty button has a similar offset problem. When it is included but its own branch is probably skipped because it falls outside the window, `index` does not advance, so every ship's position shifts by one relative to page one.

I want `index` to be the absolute position of every matching ship. Only ships whose position lands inside the 11-slot window get a button. I also reserve slot 0 for the empty button whenever `includeEmptyButton` is set. I prefer this over tracking a separate skip counter because the window test already assumes absolute positions.

Any page-count or scroll-bound logic elsewhere should still be checked against this absolute count. A test should use more than 11 matching ships, with and without the empty button, and check that page two starts at the correct ship with no gaps or repeats.